The Hydra slot handler's paytable hook fires when the external payglass is requested, not when the paytable has actually opened over the game. Anything that relies on the paytable really being visible can run too early or when it never opens. The hook should fire only once the paytable is shown.

Right now the class subscribes HandleShowPaycharts to SlotEventTypes.REQUEST_PAYGLASS_EXTERNAL in AddSlotEventListeners and unsubscribes it the same way in RemoveSlotEventListeners. The summary says the method is "called when the paytable opens over the game". That is the contract subclasses that override it expect, but a request event is not the same as the paytable being open. The request is probably raised before any opening happens, and possibly even when the paytable never opens. I'll bind the handler to SHOW_PAYCHARTS instead, which matches the method's own name. I'll reword the doc comment to say the handler runs once the paytable has opened. Adding a second listener is not an option, because the handler would then fire twice.

Add and Remove have to use the same event type, or the listener leaks. I need to check that SHOW_PAYCHARTS exists in SlotEventTypes and is dispatched wherever the paytable actually opens. I also need to find any overrides that depended on the earlier request timing. A test should confirm the handler fires when SHOW_PAYCHARTS is dispatched, no longer fires on REQUEST_PAYGLASS_EXTERNAL, and stops firing after RemoveSlotEventListeners.